The Version 6 importer storage classes live under the RenriVel.Importers namespace and dispose through the standard Dispose(bool) override. They need to move to RenriVel.Import and follow a new shared disposal hook, so that the importer builds against the reworked repository base classes.

Right now DbMailRepository sits in RenriVel.Importers.Version6.Storage and overrides Dispose(bool disposing). In that override it disposes its cached commands, such as loadAddressesCommand and findAddressesCommand, and then calls base.Dispose(disposing). The sibling repositories are moving to RenriVel.Import.Version6.Storage. DbPrivacyListRepository and DbSecurityProfileRepository now derive from DbRepositoryV6, and cleanup there goes through a parameterless OnDisposing hook. The mail repository has to match, or it ends up in a different namespace and overrides a method the base chain probably no longer exposes as its extension point.

So I rename the namespace and turn the override into OnDisposing. It keeps the same null-guarded disposal of each command and ends by calling base.OnDisposing(). The disposing flag was never read in the body, so dropping it changes no branch. DbMailRepository still derives from DbItemRepository. I need to check that DbItemRepository declares OnDisposing as virtual and chains it up, and that it runs only once. A test should dispose the repository and confirm each command is disposed and the base cleanup runs.